Reading a certificate's qualified certificate statements today gives only opaque OIDs for QcCompliance, QcRetentionPeriod and QcSSCD. Callers want to check simply whether a certificate is EU-qualified, whether its key is in a qualified device, and how many years registration data is kept.

In the Oids class the ETSI EN 319 412-5 statements I have right now include QcType, at 0.4.0.1862.1.6, next to the generic qcStatements extension OID, and legislation countries. The statement factory recognises types and legislation countries, but anything else becomes a plain QualifiedCertificateStatement carrying a raw OID string. So every caller has to hard-code "0.4.0.1862.1.1" and the like. I am adding named constants for QcCompliance (.1.1), QcRetentionPeriod (.1.3) and QcSSCD (.1.4), keeping the existing QC-prefixed naming style, so everything else can refer to them rather than to literals.

Those constants drive the rest. The statement class gets Compliance and QualifiedDevice instances. The factory maps the retention OID to a new RetentionPeriodQualifiedCertificateStatement that decodes a DerInteger. The extension gets HasComplianceStatement, HasQualifiedDeviceStatement and RetentionPeriodYears. Tests should parse a certificate carrying each statement, check that the flags and years come out right, and confirm that a retention statement re-encodes as the same integer.